Two settings in the tool can quietly lose data. Renaming an auto-alpha string to the text of another entry collapses the two into one, so an entry disappears. Cancelling the EUDC font browser wipes out the font path already set. Both should be harmless instead. A rename onto existing text should be refused with a notice, leaving the stored list untouched. A cancelled browse should keep the current path and the stored registry value.

In the auto-alpha rename handler, the only check today is the length check for strings under five characters. After that, the old key is removed and the new one is added. If the new text already belongs to another entry, the two end up as one and the list shrinks. The fix is a second refusal placed beside the length check. It only fires when the text has actually changed and the table already contains it, so it does not block confirming an unchanged entry. It shows a new Message_AutoAlphaStringExists notice and puts focus back in the box, the same way the length refusal does. That resource string still has to be added to the resources. In the EUDC handler, EUDC.Text is set to whatever TTEFileSelect returns, and a cancelled dialog probably returns an empty string. So I keep the current text whenever that result is empty.

I extend the existing tests rather than adding new ones, because each refusal continues naturally from the state those tests already build. After the short-string refusal, focus is back in the text box. I then type "mailto:" and leave by focusing the selector. The test should see exactly one notice, the "already exists" message. The stored AutoAlphaStr should still hold both "2,windows" and "1,mailto:", and still have eight entries.

For EUDC, once a successful browse has written the font, I browse again and answer Cancel. The path box must still show the font, and SystemDefaultEUDCFont in the registry must still hold it. That confirms nothing empty was written back.